Each job's test class keeps its own copy of the same setup: the spot where the lift goes, the lookup of a piece's ZDO, placing a lift, and locking a lift as if another player built it. The build-on-lift tests also check the bed refusal twice, once by hand and once in the refusal theory. When one copy drifts, the suites stop agreeing on what they test. The shared setup should live in one place that every job's tests use. Each refusal should be asserted once, and the tests should read the same way across suites.

Right now the build-on-lift test class declares its own Spot at (0, 0, 5), its own PlaceLift that calls Host.Place with LiftPlatform.PrefabName, and a Zdo that takes a GameObject. So callers write Zdo(lift.gameObject). The protection and call-button suites carry near copies of the same things, and the call-button one has a Zdo over Component. Locking a lift against the player is done inline by setting LiftPlatform.KLocked to true and ZDOVars.s_creator to the player's id plus one. The Job3 fact checks the bed refusal the long way: preview the ghost, step a frame, assert PlacementGhostValid is false, end placement, assert Host.Place returns null, then look for the centre message. The refusal theory also has a "bed" row.

The cause is plain duplication with no shared base for it. WorldTest already boots and tears down the host for every test, so it is the natural home. I'll put Spot, both Zdo overloads, PlaceLift (with an optional yaw), and a helper that locks a lift as another builder on WorldTest as protected members, and delete the local copies. Because there is a Component overload, Zdo(lift) works directly, so the .gameObject hops go away. I also want to collect the other repeated setups there, such as the lift with a floor and a wall and the open-the-editor-and-add-floors steps, so the protection and call-button suites stop repeating them.

For the bed, I'll switch the fact to assert that Refused("bed", …) returns "centre: Bed can't be built on a lift." and drop the "bed" row from the theory, so the bed is asserted once. I could instead keep the manual ghost walk-through, but Refused is already what the rest of this file uses for every other refusal message. It probably covers the same ghost-and-place path, though I should check that it still confirms nothing gets placed before I rely on it. If it only returns the message, I'd be losing an assertion and should reconsider.

Edge cases. Static members on an abstract base with the same names as locals would shadow, so every local copy has to go, or the compiler will complain or the tests will quietly use the wrong one. The lock helper has to set both the lock flag and a creator id that is not the local player's. Otherwise "This lift is locked by its builder." would not fire. The test still clears KLocked by hand afterwards, which keeps working with the helper. Removing the System.Linq using is fine only if nothing left in this file needs it.

Nothing about plug-in behaviour changes. The tests to pin down are the same messages as before: the bed refusal string, the maximum-pieces and locked-by-builder messages, and the outside-the-lift refusals. The whole suite should pass unchanged, with the theory one case shorter.